The controls library no longer compiles. The tree grid code still refers to the fixed-width hierarchy kind by an enum member name that no longer exists. Its row painting, and other controls, call ControlPaint in a way the compiler now rejects or resolves to the wrong type. Builds of the platform's control assembly must succeed again, with hierarchy levels and selected-row shading behaving exactly as before.

The tree grid checks `_nClsJer` against a fixed-width member of `eClaseJerarquia` in two places. One is the early return in the build routine, which fires when there are no positions per level. The other is the level computation, which divides the hierarchy field's length by `NumCharJerarquia`. The enum member is now spelled `TamFijo`, probably to drop the ñ from the identifier. The current name `TamañoFijo` no longer resolves, so I only rename the references and leave the conditions as they are.

In the cell-painting handler, a selected row darkens `c2` by 0.05 and by 0.25 to build the gradient. The bare `ControlPaint` there probably now collides with another type reachable from the namespace's usings. Fully qualifying it as `System.Windows.Forms.ControlPaint` is the least invasive fix. Adding an alias or removing a using could disturb other references in the file. The tag control's border colour has the same problem and needs the same treatment. The notification control also needs `eTipoLineaLog` qualified through `Log`. There is no behaviour to test beyond a clean build. A quick check that selected tree rows still show the darker gradient and that fixed-width levels compute as before is enough.